The experience/result screen code is hard to follow because its names mislead. The flag that decides where the continue button goes holds the login flag but is named as if it were the battle result. The before/after experience values also have cryptic names. Rename these so the code says what it means. How the screen behaves must not change.

In ExpUI, the value passed in as isLogin is stored in a field called _isWin. The button's click handler then branches on !_isWin and calls SceneMgr.MainScene(true). A comment already has to explain that the button follows the isLogin flag and not the battle result, which shows the name is wrong. I'll rename the field to _isLogin and cut the comment down, since it no longer needs to warn about the mismatch. I'm not adding a separate win/result field, because nothing here consumes a battle outcome. That would add state with no reader.

In the experience section, eexp and aeexp hold CurGameRoundData.Exp before and after FileMgr.AddRoleExp(exp). They become oldExp and newExp. The per and per2 fractions and the SliderUI.Init(lv, last, per, per2) call stay the same. The field is private and the locals are method-scoped, so no other file should need edits. I should still search for any reflection or serialized references to _isWin. This is a pure rename, so a test would only need to confirm two things: the button still goes to the main scene exactly when isLogin is false, and the slider still animates from the pre-add fraction to the post-add fraction across level-ups.